Log measures whose descriptions contain a dot, such as "P tot. (AVG)", are handled inconsistently. An offline workbook read back gets columns named differently from the table the live log builds, so code that looks up a column by the log's name may not find it. The read-back table should use the same column names as the log table. Each column should still be tagged with its measure's id.

When the uploader reads back a workbook, it creates one text column per header using the header text exactly as written. It then finds the matching measure in measuresOffline by comparing Descrizione to that column name. The log table, however, stores a dot in a column name as the marker "REPLACE_WITH_DOT", probably because a literal dot in a DataColumn name causes trouble for binding or expressions. The export side now turns the marker back into a dot both when it writes headers and when it matches measures. So the workbook holds the human-readable name, and reading it back produces columns like "P tot. (AVG)" while the live table has the marked name. Anything downstream that expects the log's naming would miss those columns.

I'll name each column by replacing "." with the marker, so it matches the log table. I'll match the measure against the raw header cell text, because Descrizione holds the real dotted description and the idMisura tag must still attach. Reversing the marker on col.ColumnName would give the same result, but reading the cell text directly is clearer. Headers without a dot come out unchanged. A header that already contains the marker string literally would be ambiguous, but that seems unlikely. A test should write a workbook with a dotted header through downloadLogOfflineXls, read it back, and check two things: the column carries the marked name, and its ExtendedProperties("idMisura") equals the measure's IdMisura.